The NLO (natural light optimizer) programming view model no longer builds against the current shared APIs. Several calls it makes use parameter names, overloads or optional arguments that the shared services, area model views and settings managers no longer offer. Other view models have the same problem. I want this class to compile again without any change in behaviour. Creating NLOs for areas, switching weather off, showing the NLO error and alert dialogs, excluding instance areas when looking for compatible shades, and loading the start and end time types should all work as they do today.

This class is a consumer of several shared pieces: the `NaturalLightOptimizerManager` singleton, `MessageDialogService`, the NLO model view's `ToggleWeather`, `AreaModelView.GetAllLeafAreas`, and `NaturalLightOptimizerSettingManager`. Every call site that fails to build uses a named or optional argument that the callee probably no longer declares. `GetNaturalLightOptimizer` is called with `createNewNLO: true`. `ToggleWeather` is called with `weatherStateEnabled: false`. `GetAllLeafAreas` is called with `includeInstanceArea: false`. The two time type loaders are called with `isUndoRedo: false`. The dialog calls pass only a message and a title.

Most of the fix is a rename at the call site. `GetNaturalLightOptimizer` now takes `createIfNotExists`, and `ToggleWeather` takes `enable`. I keep the named-argument style because a bare `true` or `false` reads badly at four call sites. `LoadStartTimeEventTimeType` and `LoadEndTimeEventTimeType` lose the argument entirely. `InitializeTimeEvents` runs at setup and not during undo or redo, so passing `false` was the only value it ever used. I still need to confirm that the parameterless loaders behave like the old non-undo path.

`GetAllLeafAreas` matters most for behaviour. Two properties depend on leaving instance areas out: `ShadeGroupsCollectionForVenetianandSawDustNLOProgrammed` and `IsNLOCompatibleShadeAvailable`. Simply dropping the argument could let instance areas in, so I filter explicitly with `Where(leafArea => !leafArea.IsInstanceArea)` before the `SelectMany`. The other option is a new helper on `AreaModelView`. I would rather not widen that type for two callers, and the filter states the intent right where it is used. One edge to check is whether `IsInstanceArea` tests exactly what the old flag excluded. If the old flag also covered nested instance descendants in some other way, the results could differ.

For the dialogs, I pass `CustomDialogButtons.OK` and `CustomDialogIcons.Warning` explicitly at the three places: the two `UI_NLO_ErrorAssigningNLOPresetSelected` messages and the `UI_NLO_ShadeFacingDirectionNotAssigned` alert. These are probably the buttons and icon the shorter overload used before. Stating them means the user still sees a single-button warning and not whatever default the remaining overload picks. The alert path still sets `isAddRemoveSuccessful = false`, so `RaiseProgrammingPropertyChanged` still skips the commit and the refresh.

The other view models in the same effort have the same kind of mismatch: enum members with different spellings, I18N key types, and attribute parameters. They are fixed in their own files. Here I only touch what this class calls, and I leave control flow and messages as they are. The facade-direction list appended to the error text, the early returns, and the leaf and child-leaf iteration in the NLO-creation helpers all stay unchanged.

Tests should pin down several things:
- `IsNLOCompatibleShadeAvailable` is false when Venetian or SawDust shades exist only under instance leaf areas, and true once a non-instance leaf has one.
- `ShadeGroupsCollectionForVenetianandSawDustNLOProgrammed` returns only NLO-programmed shade groups from non-instance leaves.
- Removing the last programming from an area's NLO turns weather off.
- Creating programming for a leaf area creates its NLO when none exists.
- The unassigned facing-direction case raises an OK-only warning and does not commit.